The comments on the bill-item cost helpers name TOU types that these methods do not use: Summer, Winter, FourPeriodWinter and FivePeriodWinter. The methods that take the largest period instead of the sum, price usage at a rate, and add SumMaxCost into the total treat a different set of types as special. Anyone reading the comments gets a wrong picture of the rules. The comments should name the types these methods actually special-case, so a reader can trust them without reading each branch.

In this extensions class, `SetCalculatedSumMaxTotalCost` stores `SumMaxCost` before it calls `GetCalculatedTotalCost`. The summary on the sum-or-max method, on `GetCalculatedSumOrMaxOfCost` and on `GetCalculatedTotalCost` all describe a special group of TOU types. That group gets the peak instead of the sum, gets cost as usage times rate, and has `SumMaxCost` added to its total. The comments call the group Summer and Winter, or Summer, FourPeriodWinter and FivePeriodWinter. As I read the branches, the methods probably key on Demand, BilledDemand and PF. The comments look stale, so I am changing them to name those three types.

I am editing only the comments, not the logic. The code is the part callers rely on. The other files in this sweep make the same kind of fix: RawUtility becomes UtilityRate, Block becomes SumMax, DataGenerated becomes ManualDirect. So the aim is to make the wording match the code, not to change behaviour. I keep the worked example (usages 10, 30, 20, 0 and 0 give 30 for the special types and 60 for the rest) and the note on ordering, because both still hold. I only change the type names. I also confirm that each special-case branch really lists all three types. If one branch differed, that comment would need its own wording.

Nothing runs differently after this. A test could still pin down the documented rules. For Demand, BilledDemand and PF items, the sum-or-max result is the largest period, cost is usage times rate, and the total includes `SumMaxCost`. For other types, the result is the sum and rate is ignored. `SetCalculatedSumMaxTotalCost` should give a total that uses the `SumMaxCost` it just stored.